The chain administrator login and password used by biometric registration are fixed in the code. A deployment that needs different credentials requires a rebuild. They should be read from the plugin's application configuration, so each installation can set its own values without recompiling.

Right now the registration flow creates an ApiClient with literal "<admin-login>" and "<admin-password>" strings in two places. The first is the main path, where apiHardAdmin calls GetCompany to resolve IdCompany. The second is the error handler, where apiChain calls TryDeleteOrganization(idOrg) after a failed registration. Changing the credentials means editing both literals and shipping a new build, and the two sites can drift apart.

The plugin's Properties.Settings already exposes ChainServerAddress as an application-scoped setting, so I'll add ChainAdminLogin and ChainAdminPassword beside it. Both call sites will read Properties.Settings.Default. I'm keeping the current placeholder strings as the DefaultSettingValue, so an installation whose config lacks the new entries behaves exactly as it does now. Application scope makes the values read-only at runtime, which is fine for fixed admin credentials.

The .settings source and the app.config applicationSettings section probably need matching entries too. A test should check that both the success path and the cleanup path pass the configured values, and that the defaults apply when the entries are missing.